QueryAnswer takes a generation argument but ignores it. Every lookup it does falls back to the default generation. Callers asking for an answer descriptor of a specific generation silently get the wrong one. The requested generation should be honoured on all three lookup attempts.

QueryAnswer accepts context, s, goal and generation. It tries QueryMessageDescriptor three times: first with the name as given, then with the name reduced by ReduceCamelCase and suffixed with "Answer", and finally with a second reduction. Each call passes context, s and goal but drops generation. So the lookup probably resolves against whatever default QueryMessageDescriptor uses, and any caller who specifies a generation is ignored. Since QueryMessageDescriptor evidently can take a generation, the fix is to forward it in all three calls, not just the first.

I'll keep the fallback order and the name manipulation exactly as they are. The default of 0 for generation should make the call equivalent to before for callers who omit it, but I still need to check that QueryMessageDescriptor's own default for generation is also 0. A test should query an answer with a non-zero generation on each of the three fallback paths and confirm the descriptor for that generation comes back.